Several names in this file don't say what they hold, which makes the code harder to read and review. The dialog helper `Push1` gives no hint that it shows a message dialog. `a` and `aries` say nothing about their contents. In the ramp check, `neighborRampDir` actually holds a frame, and `neighborRampDirLeft` holds the direction. Please rename these so each name matches its content, and update the call sites of the dialog helper. Behavior must stay exactly the same: same dialog text, same button label and title, same return values.

The file has a few names that mislead or say nothing, and I want to fix them without changing behavior. `Push1` wraps `Push(SubForm.MakeDialog(text, "了解", 0, "メッセージ"))`, so it shows a simple message dialog with one acknowledge button. The name gives no hint of that, and the numeric suffix suggests there might be siblings. In `SearchChipModelAffinity`, the local `a` holds the list of affinity data ids for `modelId1`. In `GetGroundUnderAffinities`, `aries` is the per-car affinity result array, and that name is unclear at best. The worst one is the neighbor ramp check. `neighborRampDir` is assigned `neighborChip.GetFrame()`, which is a frame. The existing comment says there are two frames per direction, so the direction is the frame divided by 2, and that value ends up in `neighborRampDirLeft`. A reader would think the first variable is already a direction and the "Left" one is something else.

The plan is plain renames. `Push1` becomes `PushMessageDialog`, which describes what it pushes. `a` becomes `dataIds`, matching the loop variable `dataId`. `aries` becomes `affinities`. In the ramp block, the frame becomes `neighborRampFrame` and the halved value takes the name `neighborRampDir`, which now means what it says. The comparison stays `neighborRampDir == dir` returning false, with the same integer division. I considered adding an overload or keeping `Push1` as an alias. But `Push1` is `internal`, and the only callers I know of are the two ban-word checks in this file. A clean rename is simpler than leaving a second name behind. I should still search the assembly for other uses of `Push1` before finishing, since `internal` allows access from anywhere in the same assembly.

The edge cases are only about keeping semantics. The early return in `GetGroundUnderAffinities`, when the platform is null or its route is -1, still returns the zero-filled array. The array length is still `carModels_.Length` and the loop still runs over `carModelIds.Length`. In `SearchChipModelAffinity` the iteration order and the match on `chipModel2_` stay the same. The ban-word dialogs keep the same message string, button label and title.

Since behavior doesn't change, tests should check that nothing moved. The ban-word rejection should still push a dialog with the same text and return early. `GetGroundUnderAffinities` should return all zeros when no platform or route exists, and computed values otherwise. The ramp check should still reject a neighbor whose frame divided by two equals `dir`, for both frames of that direction. A build is the main guard against a missed `Push1` call site.